The schedule-merge code in the Da namespace does not build, and what it does is hard to follow. The parts of CalendarFullLookupKey disagree on its field names. The stored fields carry labels such as endDate and startDate that do not match the values the constructor takes. Several members refer to unclear identifiers, and the Drarotro parser helpers are not imported in a form C# accepts. I want the merge code to compile, with names that say what each value is. Calendar lookup, project ordering by data date and bucket probing should keep working as they do now.

CalendarFullLookupKey is a partial class. This part declares seven backing fields: pathValue, calendarId, endDate, startDate, date, projectDataDate and projId. The other part of the class works with a different set of names. Its constructor assigns ehx through eid, and its property getters and CompareTo read those same names. Neither set matches the other, so the class cannot compile. The labels here are also wrong on their own terms. The constructor takes path, clndrId, calName, projectId, baseClndr, lastChange and clndrType, in that order. So the third field is named endDate but holds a calendar name, and the field named projectDataDate actually holds the calendar's last-change option.

I will name each field after the constructor parameter it stores, with an underscore prefix: _path, _clndrId, _calName, _projectId, _baseClndr, _lastChange and _clndrType. The types and order stay exactly as they are, so the CompareTo order in the other part still walks path first and then clndrId. I will not rename the public properties to match the old field names, because callers use path and the other property names. The backing fields are the only thing that is inconsistent.

The rest of this file has the same problem with unclear names. The equality check for one key compares ehk, ehl and ehm. I read those as the path, the xer id and the data date, since one is compared with string.Equals, one with == and one with DateTime.Equals. I will rename them _path, _xerId and _dataDate and keep the same short-circuit logic. ProjectDateKey and DateAndSuccessorSimilarity read proj.egs, which is the project's data date, so they should read DataDate. The bucket closure calls efg with the pool buckets, the counters and the index, which is the per-bucket probe, so that becomes probeBucket. ToProject builds an empty FSharpValueOption of beq<Project, double>, which becomes ScoredLink<Project, double>. The names only help if the declarations of Project, the probe function and the scored-link type carry them too, so each of those still needs a look.

Drarotro.XerCatalogParser and Drarotro.XerParsingHelpers are F# modules, which compile to static classes rather than namespaces. A plain using directive cannot import them. I will switch both to using static, so their members resolve without qualification and none of the call sites need to change.

Other parts have to move in step. The other part of CalendarFullLookupKey needs its constructor, getters and comparison switched to the new field names. Its CompareTo tail call to efi(this, obj, null) should become a helper with a clear name and no unused null argument, and that helper's definition must change with it. Another comparison that uses ejs, ejt and eju probably becomes _projectId, _projectName and _dataDate. The merge report code that reads report fields and table-comparison fields is being renamed at the same time, and any remaining uses should be found by building the whole project.

A test should check that two CalendarFullLookupKey values built from the same constructor arguments are equal and compare as zero. It should also check that keys differing only in path, or only in clndrId, order the same way as before. Each property should return the argument passed in the matching constructor slot. Beyond that, projects should sort by DataDate, and by DataDate then SuccessorSimilarity. ToProject should leave the scored-link option set to ValueNone.